Two behaviours of the settings window have no tests. On the Barcode page of Common settings, removing a barcode print rule should delete the rule together with its group when changes are applied. Adding a rule and then cancelling its dialog should leave nothing behind. The removal should also ask for confirmation first. On the Scanner node, cancelling the Advanced dialog should discard whatever was changed in it and read the scanner settings back. Both paths touch stored data, and a regression would quietly leave orphan rows or keep changes the user cancelled. Both should be pinned down.

The settings tests already drive the window through the SettingsWindow helper. They open pages by node path, find controls by name, answer modal dialogs with WithModal and Answer, and inspect server calls and setting writes after Apply. What is not covered is the barcode print rule list and the scanner's Advanced task. For the barcode page, the flow is: click the first toolbar button to add a rule, cancel its dialog, and check the list still holds its single existing rule. Then select that rule, click the third button, and answer "Yes" to the question "Common settings: Remove the rules selected?". After that the list is empty and I press Apply.

The assertions I want are on the server side. The delete calls for the groups section should include the removed rule's row, 0x204. The cancelled add is the subtle edge case. It probably creates a group row under 0x203 while the dialog is open, so I assert exactly one create with that parent. I also assert that the deletes total two, meaning the cancelled row is cleaned up as well, not kept. No setting write may mention BarcodePrintSettingName, so removing a rule must not leave its setting behind. Checking the server calls, not just the list view, is what proves the group really goes away.

For the scanner, I take the ScannerSettings object from the node's property holder and find the single LinkLabel in the card's task panel. I invoke its TaskAction inside WithModal, set UseTwain to true while the dialog is open, and cancel. Afterwards UseTwain must be false, which shows a cancel re-reads the stored values and does not keep the edited object. Alongside this, the window's apply path now goes through the page's public Apply, and the page's ApplyPageChanges wrapper is dropped, so Apply in these tests exercises the same route. I also add a check that a default whose type differs from its property, such as PreCacheCardTypes, is not taken.